Every time WindLDR is launched, the method that starts it creates a Process object and never releases it. The object keeps its operating-system process handle and other resources until garbage collection runs, so launching the tool repeatedly builds up unreleased handles. The launcher should free these resources promptly once the tool has started.

The method first starts the WCF pipe server so it is already listening. It then builds a Process whose FileName points to WINDLDR.exe in the WINDLDR subfolder next to the executing assembly, sets CreateNoWindow and the starting arguments, and calls Start. The Process instance is never disposed, so the handle it holds stays open until a finalizer runs. The launcher does not wait on the child, read its output or keep the object, so there is no reason to hold it past Start.

Wrapping the instance in a using block releases the handle as soon as the block exits. Disposing a Process only frees the managed wrapper and its handle; it does not kill the child, so WINDLDR keeps running after disposal. If Start throws, for example because the exe is missing, the object is still disposed and the exception still propagates as before. The file path, arguments and the order relative to StartWCFPipeServer stay the same. A test should check that WINDLDR is still running and talking over the pipe after the method returns.